Stone walls can only be placed one tile per click, the same as any other blueprint. That makes building long walls slow and fiddly. Players should be able to press to start a wall, drag, and have it placed when the mouse is released.

Right now, when a blueprint is active and the player presses the mouse, the handler converts the cursor to world space. It calls SetBlueprintPos with the rounded tile coordinates. If that succeeds, it runs the two-step cost check and spend. Every blueprint goes down that single-tile path, so a wall has no idea where it began. I want to catch the "StoneWall" FKType on press. In that case the handler only records that a wall is being placed and stores the rounded start tile in WallStart. It skips SetBlueprintPos and spending entirely, because nothing should be committed until the release decides the full span. Making the old branch an else keeps every other blueprint unchanged.

The release side still has to be written. It needs a PlacingWall flag on BuildCommand and a WallStart field here. The release handler should read WallStart and the release tile, lay out the wall tiles between them, check and spend the cost, then clear PlacingWall. Cancelling the blueprint mid-drag probably needs to clear the flag too. Tests should pin three things: a press on a wall places and spends nothing, non-wall blueprints still place on press, and WallStart rounds the same way SetBlueprintPos does.